The example host can only run cron tasks from the command line. There is no way to open one of the library's windows, such as the print-queue viewer, for a manual look. Tests also cannot get that window the way the host would open it. I want the host to accept "ui file-impression" and open that window. The usage message should list the new form.

Right now Main only knows one shape of arguments: exactly three, with "cron" first. It runs the named task through Cron, prints the result and returns 0 or 1. Anything else prints a usage line naming only the cron form and returns 2. So the library's Windows Forms controls, like CronDesigner.LocalControls.FileImpressionViewer, have no entry point in the host. A test that wants to drive the print-queue window has to build it on its own and can drift from what the host really opens. I'll check for "ui" plus a name before the cron branch. Then I'll put the name-to-window mapping in a public static Fenetre(string) that returns null for unknown names. That lets a test call Exemple.Programme.Fenetre("file-impression") and get exactly the form the host runs. It also means a later window costs one more case.

Some edge cases. An unknown ui name gets null from Fenetre, falls through and ends in the usage message with code 2, not a crash. Application.Run needs an STA thread, so Main gets [STAThread]. That attribute is harmless for the console cron path. The usage text has to mention "ui file-impression". A test should open the window through Fenetre and check the summary label and list rows against queue entries. It should also check that the window recovers after POLARIS_SERVEUR is unreachable and then comes back.